The MouseLook script spells out the UnityEngine namespace on almost every Unity type and call: GameObject, GUITexture, Camera, Mathf, Quaternion and Application. Other Unity types in the same file, such as Vector3, Time, Input and RuntimePlatform, are written in short form, so the style is mixed. This makes the camera look code noisy and harder to read and review. The file should consistently use the short Unity names, the way the rest of it already does. Behaviour, public fields and inspector wiring must stay exactly as they are.

MouseLook drives the camera's yaw and pitch. During the opening sweep, Mathf.MoveTowards steps rotationXtemp toward start_x_rot_value at 300 degrees per second. rotationX and rotationY then each close a third of the remaining gap, scaled by Time.timeScale. Both are clamped to their min and max, and the transform is lerped toward the target with Quaternion.Lerp at rate 20. On Android and iPhone, a touch drag does the same easing and clamping but uses negated rotationY and rate 9. The script also holds a public slider_obj and slider_tex, a private cam_scope_zoom, and an empty currently_gun_zoom_cam_active that takes a GameObject.

The only issue is how these are written. Most Unity references carry the full UnityEngine prefix. Vector3, Time, Input, TouchPhase and RuntimePlatform appear unprefixed in the same statements, which probably means the file already imports UnityEngine. That is worth a quick check at the top of the file before relying on it. The fully qualified names add nothing except length, and the mix of styles suggests a distinction that isn't there.

My plan is to drop the UnityEngine prefix and keep everything else as is. I could add a using alias or qualify everything instead, but qualifying everything goes against how the rest of the file is written, and an alias adds indirection for no gain. I also won't touch the logic, even where it looks odd, so that any later behavioural change can be reviewed apart from this cleanup.

The risk with a pure rename is ambiguity. If another namespace imported here, or a project type, also defines Camera, GameObject, Application or Quaternion, the short name could fail to compile or, worse, bind to the wrong type. Camera and Application are the likeliest to clash. I'll check the project for such types and for any extra using directives in this file. GUITexture is an older type, so it must resolve to the same UnityEngine class it did before. Because the public field types keep the same underlying types, serialized references to slider_obj and slider_tex in scenes and prefabs should keep working, and the public method signature keeps the same parameter type for any callers. No other code should need to change.

No new test is really needed, since the compiled output should be identical. The meaningful check is a clean compile. Beyond that, the opening sweep should still land on start_x_rot_value with limits restored. A touch drag over the zoom slider should still adjust zoom without aiming, and a drag elsewhere should still rotate with the inverted pitch. Clamping should still hold at minimumX, maximumX, minimumY and maximumY.